The field-index enums that the record classes use to look up their fields are named in inconsistent ways. Some records use a generic name, some use a nested type reached through the record's own class name, and some use a prefix that is unclear. Reading or maintaining a record means working out each time which enum belongs to it, and shared or vague names make it easy to index a record with the wrong set. Each record type, including the user record, should have a clearly named enum tied to its record number, and every field should still resolve exactly as it does today.

This record reads every field through a private accessor of the form GetFieldData((int)D2EFields.X). Some accessors cast with "as" to NumberData, RoutingNumberData, DateData, TimeData or AmountData, and the rest return the plain FieldData. The enum only supplies the integer position. From the members it lists (OwnerIdentifierIndicator, UserRecordFormatType, PayeeName, the ACH_ fields, CouponScanline, BillerTraceID and so on) it is the field layout of record 68. Its name does not say that, though. D2EFields is unclear on its face and tells a reader nothing about which record it describes.

The related records have the same problem in other forms. Record 25 indexes through IndexEnum. Record 32 goes through x9View.Record32.Fields. Record 85 also uses a D2EFields with abbreviated members such as RoutingNoWithinCashLetter. I want one convention across all of them: an enum named for its record, here Record68_Fields. Record 25 then gets Record25_Fields, record 32 gets Record32_Fields and record 85 gets Record85_Fields. With that, the cast in each accessor states which layout it indexes, and a mismatch between a record and its enum stands out in review. I could simply move the existing nested enums under their classes, as record 32 already does. That keeps the long qualified form, though, and leaves IndexEnum and D2EFields as names that say nothing. A flat, record-numbered name is shorter at each call site and easier to search for.

For this file the work is mechanical. Every accessor keeps its name, its return type and its cast. Only the enum it indexes through changes. I keep the member names for record 68 as they are. Unlike record 85, nothing here is abbreviated in a way that needs cleaning up, and keeping them means the accessor names and enum members still line up one to one. The doc comments on OwnerIdentifierIndicatorFieldData, OwnerIdentifierFieldData and ReservedFieldData describe cast and read/write behaviour that this work does not touch, so they stay as written.

The main risk is the integer values. The accessors cast the enum to int and use it as a position, so Record68_Fields has to carry the same members in the same order, with the same explicit values if the old enum had any. Otherwise a field silently reads its neighbour. A mismatch of that kind would not fail to compile. It would show up as a wrong value, or as a null from one of the "as" casts and then a NullReferenceException on first use. I need to compare the new enum member by member against D2EFields. That includes the tail entries Reserved, ItemSequenceNumber, ACHOptOutFlag and BillerTraceID, which are easy to drop or reorder.

Beyond the accessors, anything else in this class that mentions D2EFields needs the same update, such as code that builds the field list or maps names to positions. I also need to check whether anything outside the record refers to D2EFields for record 68. Since record 85 also used a D2EFields, I should confirm which declaration each file actually resolved to before removing it. Probably both get replaced, but that still needs a look.

A test should load a known record 68 and check that every accessor returns the same value it did before, through both typed and plain paths. Each typed accessor should give a non-null object of its expected type. Each Record68_Fields member's integer value should match the old enum's value for the same name. Round-tripping a set through a property such as OwnerIdentifierIndicator and reading it back should be unchanged.